The desktop monitor WMI wrapper cannot bind to its instance. The lazily built object and the scope-plus-path constructor both hand ManagementObject a WQL SELECT statement where it expects an object path, and a "CIMV2:" path with no dot makes the constructor throw. SetPowerState also passes a raw DateTime for Time, but WMI wants a datetime string. Binding and calls should work, consistent with the sibling device wrappers.

Today, the ClassInstance getter builds the object from "SELECT * FROM Win32_DesktopMonitor WHERE ( DeviceID = ... )". It passes that as the path argument of ManagementObject. The internal constructor takes the text after "CIMV2:" and rewrites "Class.Key=..." into the same kind of SELECT. ManagementObject takes an object path, not a query, so neither route yields a usable binding. The rewrite also calls Substring with IndexOf('.'). When there is no dot, that index is -1 and the call throws. The text after "CIMV2:" is already a valid relative path, so I drop the rewrite and pass it to ManagementPath within the given Scope. For the getter, I build Win32_DesktopMonitor.DeviceID="..." directly. A query-based approach with ManagementObjectSearcher would also work. But these wrappers model one keyed instance, and a path binding is the natural fit. The CDROM, memory, logical and mapped disk wrappers get the same treatment, so the pattern stays uniform.

For SetPowerState, the Time parameter is a CIM datetime. I convert iTime with ManagementDateTimeConverter.ToDmtfDateTime instead of assigning the DateTime.

Tests should check three things. First, a full "\\HOST\root\CIMV2:Win32_DesktopMonitor.DeviceID=..." string ends up as the relative path. Second, a "CIMV2:" string without a dot no longer throws inside the constructor. Third, the Time value sent is a DMTF string. DeviceID is still concatenated unescaped here, and that still needs a look.